In the DPS bonus display code, the local that holds the sum of the relic, guardian, costume, servant and engrave percentages is named as if it excluded the 클레어 share. It does not: that share is already folded into the guardian percentage. A comment has to warn readers that the name is misleading. The name should instead say what the sum really leaves out, which is the blessing share added just after it. Only readability should change. The computed totals and the displayed text must stay exactly the same.

Right now the code adds dpsBonusPercentByR, ByG, ByC, ByS and ByE into totalDpsPercentWithoutClear. It then adds dpsBonusPercentByB, the blessing TotalDpsIncrease value, to get totalDpsPercent. The comment above the sum begins "Despite the name". That is an admission that the variable lies. The 클레어 share was put into dpsBonusPercentByG earlier, so the sum is not "without Clear" at all. The one thing it lacks, compared with the final total, is the blessing share.

I'll rename it totalDpsPercentWithoutBlessing, which matches what it actually excludes. I'll also drop the "Despite the name" lead-in and keep the rest of the comment, since the note that the sum holds the 클레어 share is still useful. I could instead pull the 클레어 share out of the guardian figure so the old name became true. That would change the guardian row and the totals the player sees, which is behaviour, not naming. A rename is the honest fix. The warp-rate blessing value, dropBonusPercentByB, stays out of every sum, as its comment says.

The variable is a local, so renaming it touches only its declaration and its single use in totalDpsPercent. Nothing outside the method can refer to it. A search of the project for the old name is still a cheap check. A behavioural test would only need to pin down that _dpsBonus.text comes out the same for a given user state. The arithmetic does not change, so the compile is the main check.